When the Können-profile server cannot be reached, downloading a raster should fail visibly and must not harm the raster already stored for the customer. Today nothing checks this behaviour, so a regression could silently wipe or corrupt a school's stored raster.

The existing Koennensprofil test uploads and reloads a raster for a customer number. It checks that headersVersion is 2 and that a re-upload reports no changes. It never covers the failure path of downloadRaster. The download pulls from an external profile service. If that call fails partway, the stored raster might be cleared or replaced with partial data before the error comes up, or the endpoint might still answer OK. I want to pin down that it does neither.

I'll point FzConfig__ServicesUrl at an unreachable local port, call downloadRaster for klassenstufe 3_1 in HE, and assert that the status is not OK. I'll restore the variable in a finally so the other tests sharing the fixture are unaffected. This probably only works if the server reads the URL on each request rather than caching it at startup, so I need to check that. Then I'll reload the raster and assert that the deutsch/lesen texts are still A and B and that there are still three headers. The same unreachable-service pattern also fits the password-change test.